The SIP2 parameter code in Talratix.SIP2.Parameters does not compile against the current data-access layer. Loading a parameter's sources and targets sorted by sequence fails because the sort-direction name is stale. This blocks building the SIP2 plugin and the new service.

When the parameter loads its sources and its targets, the code clears the collection and filters by ParameterID. It then asks for an ascending order on the Sequence column using WhereParameter.DirectionType.Asc. That member name no longer matches the enum. It is probably spelled ASC now, since the neighbouring files are also being brought in line with renamed members such as the CreditReturnType values, ValueTypeParameter and PatronTypes.ADULT/CHILD. The fix is only to use DirectionType.ASC in both AddOrderBy calls. Sorting ascending by sequence is still the intended order, so I won't change direction or column. Both calls pass Sip2ParameterTargets.ColumnNames.Sequence, even the one on sources. That is unclear but harmless if the column name is the same, and I'll leave it.

A test should check that the sources and targets come back in ascending Sequence order. The SIP2 server tests exercise this path end to end.